The UI test project keeps its helpers in the test classes that happened to need them first. ClassTests has its own main-window setup, class reload, student creation and a timer that answers modal windows. StudentDialogTests has a near-copy of the modal answering plus text entry and handler-clicking helpers, and it reaches into ClassTests for setup. Other tests rebuild the same startup and student boilerplate inline. Every test should draw on one shared, documented set of drivers, so that a new test can start without copying or cross-referencing another test class.

Right now ClassTests opens with a helpers region holding MainWindow, ReloadClasses, AddStudent and Answer. MainWindow resets class.data through TestDb.Fresh, sets Velvito.SELECTED_CLASS to 0 and builds a Velvito. ReloadClasses calls PopulateClassesDropdown on Velvito.mainApp. AddStudent saves a StudentDO. Answer starts a 100 ms timer that picks the first modal form, records its caption and sets its DialogResult. StudentDialogTests calls ClassTests.MainWindow and ClassTests.ReloadClasses from its own OpenNewClass. It also has Enter, Click, Working and GradebookTable. It already uses TestApp.Answering, so the two answering helpers do the same job in two places.

The cause is plain drift. Helpers were written next to whichever test needed them first, then made internal static so other classes could borrow them. That leaves tests depending on each other's classes. TestApp already describes itself as the program as the tests drive it: startup, opening a class, private handlers and controls, answering message boxes. It is the natural single home. I could instead add a separate shared helper class beside it, but TestApp already owns Start, OpenClass, Call and Get, so adding a second home would split things again. I'm moving MainWindow, OpenNewClass, ReloadClasses and AddStudent into TestApp as public members, alongside the Enter, Click and Working drivers. AddStudent now returns the saved id and takes an optional site name. That lets StudentDialogTests' SaveStudent and the report test drop their own StudentDO blocks.

In ClassTests this becomes a rewrite of call sites. Answer(...) becomes TestApp.Answering(...), and the reflective TestApp.Call(form, "X", form, EventArgs.Empty) calls become TestApp.Click(form, "X"). The one exception is the splitter, which passed null as the sender. Click passes the form itself, and I'll keep it that way for every form. I still need to check that CopyPressed doesn't look at its sender. Setting the text box's Text directly becomes TestApp.Enter. Only the private Splitter builder stays in the helpers region, because only this class uses it. Setup lines such as the splitter's combo SelectedValue and the delete dialog's combo keep using TestApp.Get. The attendance test that calls TestDb.Fresh directly stays as it is apart from AddStudent.

One edge case worries me. Answer and Working both poll open forms on timers. If Answering grabs any modal form while Working is waiting for its dialog, it could dismiss the very dialog Working meant to drive. So TestApp keeps track of the dialog type Working is handling, and Answering skips that type. Working also closes the dialog when the user action throws and rethrows afterwards, and that behaviour has to survive the move. Answer used 100 ms and Working 50 ms. I'm not relying on either number, only on each timer being disposed in a finally block.

Other files change along with this. StudentDialogTests loses its helper region and the usings it no longer needs. The report test uses a new StartWith plus AddAssignment, SubjectId and WeightId, so it no longer builds an Assignment by hand and no longer needs the Elvezo.DataObjects using. TestApp picks up System.Data, DataObjects and Xunit, because OpenNewClass asserts on the prompt caption. I should search for any remaining ClassTests.* or StudentDialogTests.* references in the other test files.

As for tests, this is a pure refactor, so the existing facts are the pin. ClassIsCreatedOpenedClosedAndDeleted should still see exactly "No Students In Class" and then "OK to Delete?" as captions. ClassIsCopiedIntoANewTerm should still find the two copied classes at indices 2 and 3 of ALL_CLASSES. The student dialog test should still drive AddNewStudentDialog through Working while OpenNewClass answers Yes, which is exactly the case the skipped type exists for.